Comments in the shared enumerations point to other projects by bare numbers like "038" or "030". A reader cannot tell which project a number means without a lookup. The comments should name the projects themselves, so it is clear which component uses which value.

This enum has three values whose summaries name their callers: Tracking, AttachmentEdit and Editing. Today those summaries say "038 TrackingChangesAmendmentController", "030 ApplyFormattingHelper" and "030 ExportFileHelper". The numbers are opaque. The same style appears across related enums and property classes: SettingsElements, the save-format names, the journal types, the legal-act document types and the relation types. So I am rewriting these references everywhere, not only here.

In this file, 038 becomes VELVENEX.Editor.ZALNOLIO and 030 becomes VELVENEX.Editor.UI. I use a possessive form, such as "VELVENEX.Editor.UI's ExportFileHelper", so the class name stays next to the project that owns it. The Polish wording of each summary stays as it is. This touches comments only. No value, order or attribute changes, so no behaviour changes and no test is needed. Beyond the mappings I use here, the rest of the numbers-to-names mapping still needs checking against the other projects, and I should search for any leftover numeric references.